Reading the team communicator show-mode settings takes a roundabout path. Each configured name is parsed, boxed into an object, null- and type-checked, then cast back. The behaviour is correct, but this is hard to read. I want the same behaviour expressed plainly: case-insensitive name match, default on anything unknown.

Two property getters read a string from configManager, one for "teamcommunicator.mainShowMode" and a second for another mode key. Each passes it to Enum.TryParse with ignoreCase true. On success the parsed ModeTeamCommunicator is boxed into an object, and on failure null is stored instead. The code then checks for non-null and "is ModeTeamCommunicator" before unboxing. That check can never fail once TryParse succeeds, so the boxing and the type test only obscure what the code does. I'll branch directly on TryParse's boolean and return parsed. The default-value fallback after the if stays as it is, and I'll fix the comment that talks about "yields null".

Behaviour should be identical. Note that Enum.TryParse also accepts numeric strings, including numbers that match no defined member, and that was already true of the boxed version. Tests should cover a mixed-case member name returning that member, an unknown name returning the default, and a missing key using "defaultMode".